Calling Show_ on the parent picker returns before the picker form exists, so any call that reaches _PPicker straight afterwards can fail or act on nothing. Show_ should come back only once the picker window is ready to take Invoke calls, like the other manager dialogs.

Right now Show_ starts a foreground thread that runs DoShow and returns at once. The existing comment even warns that callers must not use _PPicker until the form exists, but nothing enforces that. DoShow creates the Parent_Picker and hands it to Application.Run, which makes the window handle only when the loop begins showing it. Until then, an Invoke from another thread has no handle to marshal to.

I'll copy the pattern the other managers use: a ManualResetEvent, _Wait, created before the thread starts and waited on just after. In DoShow I'll read _PPicker.Handle to force handle creation on the picker's own thread, then Set the event before Application.Run. Setting it right after the constructor isn't enough, because the handle wouldn't exist yet. The comment should say that Show_ now blocks until the form and its handle are ready. A test should call Show_ and Invoke on _PPicker at once, without any polling wait.